Many source files carry `using` directives for namespaces they never reference. Some of those namespaces belong to hardware, payment and device libraries that these modules do not otherwise need. This clutters the files and hides each module's real dependencies. The modules should import only what they actually use.

This file, in the ElmeVia.Modules.EmployeeManagerMCB namespace, imports a handful of namespaces its code probably never touches. These are GarviTro.BLL.ClockOnInMachine, GarviTro.BLL.CustomerManagement, the ClockOnInMachineMCB module and its Utils, EmployeeManagerMCB.Helper, TroubleShootingMCB.Helpers and SoundManager. I plan to drop those and keep the employee, base-data, parameter-setting, scheduling and model imports. The other files in the cleanup are similar. Some of them also gain a narrower import such as QuaviNex.Log or GarviTro.BLL.BaseDataManagement, because the type a file uses really lives there.

The risk is removing a namespace that still supplies an extension method or a type that is resolved without a namespace prefix. I will rely on the compiler to catch that rather than on a search for names, so the check is a clean build of every touched project. Any behaviour test should find nothing changed.